In the shunting sensor's check for a train whose next queued shunting command is a loco detach, the pattern variable is named `peek`. The name says how it was obtained, not what it holds, so the logic is harder to read. Rename it descriptively without changing behavior.

Today the method returns false or true early depending on the train and its speed. When the train is stopped, it peeks at the head of `train.ShuntingQueue.Queue` and pattern-matches it as a `DetachLocoShuntingCommand` into a variable called `peek`. If the match succeeds and `DetachTowards` is one of the sensor's connection endpoints, it dequeues the command, marks it as currently executed and triggers it. The name `peek` only records how the value was read. Readers then see `peek.Trigger` and `SetCurrentlyExecuted(peek, ...)` without a clear sense of what is being executed.

I am renaming the variable to `detachLocoCommand` in all four places: the pattern declaration, the `DetachTowards` check, `SetCurrentlyExecuted` and `Trigger`. The variable is local to this method, so nothing outside it changes. Conditions, return values and call order stay exactly as they are, so no new test is needed beyond confirming the build still passes.